The converter tests each start their own local import server and connect to it, and each copy of that setup differs. One authorizes as root and uses a fresh root folder. The exporter setup uses the shared temp directory and never authorizes. The tests should share one consistent setup.

Today `ServerTypes` builds a unique localhost URL and a fresh temp root folder. It starts an `ImportServer` with admin/admin, connects an `HttpPilotClient`, calls `RootAuthorize` with the AES-encrypted password and then runs `StartImport`. `SetExporter` in the view-model tests repeats most of that, but it passes `Path.GetTempPath()` itself as the server root and hands out the import API without authorizing. So the two tests silently run against differently configured servers, and every tweak has to be made twice.

I'll pull the sequence into one internal static helper in the test project. It returns the authorized `IImportApi` and exposes the root folder through an out parameter, which `ServerTypes` needs for `StartImport` and `SetExporter` can discard. Both files then drop their `Server.Api` and `Transport` usings. `SetExporter` now gets an authorized API and a private root folder. That probably only makes it more realistic, but the exporter tests should be rerun to confirm nothing relied on the unauthorized state.